When CFileManager's CloseFile hits a failing fclose, the stream pointer stays set. A later OpenFile then thinks the file is still open and never reopens it, so the manager is stuck with a dead stream. A failed close should still leave the manager able to reopen the file.

Right now CloseFile reads the stream pointer at offset 8 of the CFileManager, flushes it with fflush, and then calls fclose. It zeroes the field only when fclose returns 0. The comment already says what goes wrong: if the close fails, the field stays non-zero and a later OpenFile skips reopening. In C runtime terms a failed fclose still releases the stream, so the pointer we keep is dangling. Keeping it means later reads or writes use a freed _iobuf.

The fix is to call fclose and then clear the field no matter what it returns, and to update the comment to match. I considered retrying or reporting the error, but the stream is already gone, so that adds nothing here. The null check and the fflush before close stay as they are. A test should force fclose to fail, then check that the field at offset 8 is zero and that a later OpenFile actually reopens the file.